There is no single call that fills the ObroTiaCAD data set at startup. The built-in product database and the user's cached custom products and categories have to be read into it together. The caller needs to know whether loading worked, and later saves of the custom data should reuse the same directory.

DataBaseHandling already has a way to save custom products and categories, and it has LoadCacheCustom, which reads a custom cache into the data set and returns a string. An empty string probably means success. Nothing yet reads the built-in data file and both custom caches in one go, and nothing records the directory that SaveCustom needs. The category tree built from db_categories depends on the data set being filled first.

I'll add a static Load(dataBase, directory) that stores the directory in directoryPath and reads Database/ObroTiaCAD.xml with ReadXml. It then calls LoadCacheCustom for the products pair (db_products_custom, db_products) and the categories pair (db_categories_custom, db_categories). It returns true only if both return empty. The short-circuit means that if products fail, categories are not attempted. I still need to check whether that matters. The directory must end with a separator, because the paths are built by plain concatenation. ReadXml throws if the file is missing rather than returning false. A test should load a known directory and check that the tables are filled and the return value is true. It should also check that a broken cache gives false.